When a workstation has no entry in the article price table, the "fixed prices" checkbox can show a price level left over from another workstation's record. If no entry exists for this workstation, the checkbox should show unchecked, so users are not misled about the setting.

The code puts the workstation number sWSNR into "fapwsnr" on the Artikelpreise record and calls Read with GetEqual. It never looks at the result. It then sets ucbPreiseFix.Checked from whether "fapprebene" in that same buffer is greater than zero. When the read fails, probably because this workstation has no row, the buffer still holds whatever an earlier read left in it. That may be another workstation's price level, so the checkbox can appear checked for no reason.

I treat any nonzero return from Read as a failure and set "fapprebene" to 0. The checkbox expression can then stay as it is. Clearing the buffer is simpler than splitting the checkbox assignment into two branches, and a level of 0 counts as "not fixed" in the existing comparison. I still need to check whether later code reads or saves fapprebene from this buffer. It would now see 0 rather than stale data, which seems correct. A test should take a workstation with no row, right after reading a row with a level above 0, and confirm the box is unchecked.